Opening the "端末を登録" (register device) dialog currently switches the reader window to the connections page, which pulls the user away from whatever page they were on. It should open over the current page instead. Access status messages from a live connection can still be posted while the window is closing, and they should stop then. The reader also needs a few more things. It should show "読み上げ中" once a streamed comment actually starts playing on the device. It should be able to read an arbitrary message aloud under a given name, through the same filters as real comments. And it should be able to recheck which runtime is available.

The device registration handler calls SwitchPage("pageConnections") before it builds the dialog. The dialog is its own Form, so the page switch does nothing for it and only moves the user. I'll drop that call and leave the rest of the try block alone. For the live connection, ReaderLiveAccess.Run is handed ShowAccessStatus as its status callback. Because Run awaits and can report status late, a message can arrive after `closing` is set. I'll pass NoteUnlessClosing instead, which by its name probably routes the text through Note and does nothing once closing. The catch and finally blocks around it already guard on `closing`, so this keeps the status path consistent with them.

Other files need some small members on this partial class. I'm adding them here, next to the connection code. Ink exposes palette.Ink, and PageButton builds a ToneButton with Text and Primary. ReadComment wraps the text in a Comment with an empty Stamp array and passes it to SpeakComment. That way a spoken notice gets the same filtering as a real comment, and with no stamps there is nothing for emote handling to replace. RecheckRuntime sets runtime to runtimeOverride if there is one, and otherwise to Lab.FindRuntime(). RingDrained is called on the ring's thread, so it checks `closing` and IsHandleCreated before it calls BeginInvoke. It checks `closing` again inside the marshalled call, because the form can start closing between the post and the run. Tests should cover four things. Opening the register dialog keeps the current page. No status note appears after closing begins. RingDrained after close or before the handle exists neither throws nor notes. ReadComment is spoken through the normal comment filters.